When the welding-method selection is changed while its change handlers are switched off, the index kept for undoing a method change goes stale. A later undo then restores a method other than the one whose coefficients are actually loaded. The undo should always return to the method really in use.

Today indexCboZpusobSvar holds the last method index that was accepted while the grid was empty, and it is used to put cboStroj back when a change gets undone. The code that loads coefficients reads a row from dt and fills svisly, polohovadlo, k.id, k.TB, k.Kc and k.Kv from whatever cboStroj currently has selected. That includes times when the selection was set with the handlers off. In those cases the saved index is probably never updated, so it no longer matches the coefficients the rows use, and an undo jumps to the wrong method.

I'd rather set the index where the coefficients are loaded, right after k.id is read from cboStroj, than chase every place that toggles the handlers. That way the saved index and the loaded coefficients cannot drift apart. The doc comment on the field needs rewording to match its new meaning. The sibling form that loads machine coefficients has the same flaw and gets the same assignment. A test should set the method with the handlers off, then trigger an undo, and check that it restores exactly that index.